Remote button 3 and button 4 have their relay assignments crossed. Button 3 reads and saves the fourth nibble of the relay configuration and button 4 the third. The remotes grid treats button 3 as the third nibble, so the settings dialog and the main form's remote buttons disagree with it. Button N should map to nibble N everywhere.

The remote settings dialog unpacks RelayConf into four ButtonRelayConfig controls. It sends button 3 through `>> 12` and button 4 through `>> 8`, and its packing property uses the same swapped shifts when saving. The main form's handlers do the same: `buttonRemove3_Click` (the "Remove" spelling is unclear but is the existing name) runs `RelayConfig >> 12` and `buttonRemote4_Click` runs `>> 8`. Because saving and loading agree with each other, the swap never shows in a round trip. It only shows next to the remotes grid, which puts button 3 in the third nibble. Other readers of RelayConf probably need a look too. I'll fix the shifts in both places rather than remap the grid, because the grid's ordering is the natural one.

For tests, the settings test should also tick relay 1 on button 3 and expect the third nibble to rise, giving 0x8523 instead of 0x8423. The main-form test should click button 3 after button 2 and expect relays 2 then 4, with two logged events.